Several ending and title tests assert exact copy and exact URLs: the Japanese share text with its achievement phrasing, the hashtag, the hint text for the full-completion ending, the diagnosis title, the store package id, and portal and promotion links. Whenever marketing copy, localized strings or store identifiers change, these tests break even though the game still behaves correctly. The tests should keep checking that the right share, store and link actions happen and that the right data reaches them. They should no longer fail on wording or destination changes that are content rather than behaviour.

The ending tests tap through the share and review flows and then inspect `Engine.OpenedUrls.Last()` or a UI text field. Today they pin literal content. The Twitter share must contain the escaped phrase "達成率30% で脱出", and the cutter ending's hint must start with "プレイルームマスター". The sculpture diagnosis share must contain a fixed type sentence, and the review flow must open one exact market URL with a specific package id. In the title tests, the same approach fixes the hashtag and the portal and promotion addresses. None of these strings is the behaviour under test. They are copy and configuration that marketing or localization can change at any time.

I want each assertion to check only what the code actually computes. For the ending share, that is the achievement percentage, so checking that the escaped "30%" appears is enough, and it still proves the real value is injected. For the diagnosis, I can use `c.title` from the same case object the loop already branches on. That keeps the check tied to the data rather than to a hard-coded sentence. The full-completion hint only needs to be non-empty, since `HintTitle` is still asserted empty and the achievement ID is still checked. For the review store, a `StartsWith` on the market details prefix confirms the Android store is opened without fixing the package name. In the title tests, the Twitter URL needs the intent prefix and a non-empty text. The portal and promo test checks that exactly two URLs are opened and that the first is https. It also checks that whether the second points to Twitter matches whether the banner is `banner_promotion_0`. That keeps the branch logic covered.

The 100% achievement text, the analytics hits, the screenshot file check and the scene transitions are left exact, because they are behaviour and not copy. The risk is loosening too far. "30%" could match by accident, but the test drives the game to that rate on purpose, so the check still has meaning.